The key-lookup methods of this key/value store each copy their parameter into a throwaway local before using it in a search predicate. That applies to Contain, Rename, Get, Set, GetOverload, SetOverload and Remove. The copies (tKey, tNewKey) add noise to every method and suggest some subtlety that isn't there, which slows anyone reading or changing the class. I'd like these methods tidied so the predicates use the parameters directly. Behaviour must stay exactly the same: same return values, same uniqueness check on rename, same reordering.

Each of these methods begins by assigning `key` (and in Rename, `newKey`) to a local such as `tKey`. The lambda passed to `valueList.Find` or `FindIndex` then compares `obj.key` against that local. The copy has no purpose. A lambda capturing a parameter captures it just as it would a local. The parameter is never reassigned before or during the search. `Find` and `FindIndex` run the predicate synchronously, so there is no deferred evaluation or loop-variable capture for the copy to guard against. It is probably a defensive habit, and it now makes the code look as if it were avoiding a closure pitfall that doesn't apply.

I'll remove the locals and let each predicate compare against the parameter directly, leaving everything else alone. Contain still returns false when `FindIndex` gives -1. Rename still returns false if the old key is missing or the new key is already taken, which keeps keys unique. It then sets `temp.key` to `newKey`, removes the entry at `idx`, and reinserts it so ordering follows the new key. Get, Set, GetOverload, SetOverload and Remove keep their existing null or -1 handling. I'm not pulling the repeated `Find(obj => obj.key == key)` into a shared helper. That would be a bigger restructuring than this cleanup needs, and the point is a minimal, obviously equivalent edit. The `? false : true` in Contain stays too; I want each method to differ only by the dropped local.

Since nothing observable changes, no other code should need updating. Existing tests should cover it. If coverage is thin, I'd pin down that Contain, Get and Remove find existing keys and report missing ones. I'd also check that Rename refuses both an unknown source key and an already-used target, and that a successful rename makes the entry retrievable under the new key and not the old one.